The workshop dispatch operation lists show repair order items, but they don't say whether each item's goods (Kala) require a serial number. Screens built on these lists therefore can't tell when a serial must be entered or checked before dispatch, so serial-tracked items can go through without one. Each listed item should also carry its goods' serial-required setting.

Today ItemColumns selects item fields from MaintenanceRepairOrderItem, plus the order's RepairOrderNo, through an inner join to MaintenanceRepairOrder in ItemFrom. ItemRows concatenates the two, and the list queries such as SelectReadyForDispatch probably build on it. Nothing in these queries reads anything from Kala, so the SerialForce setting isn't available to callers. I can add it here with a join to Kala on GKalaID, which avoids a second lookup per item later. Every query built on ItemRows picks up the new column, so the readers that map rows into MaintenanceWorkshopDispatchModel, and the model itself, still need checking to see whether they should consume it.

I'll use a LEFT JOIN, not an inner one. An item with a null or dangling GKalaID must not silently drop out of the dispatch lists. For such rows SerialForce comes back null, and the mapping has to treat that as "not forced" rather than throw. The alias k must not clash with any alias already used in queries that append WHERE or ORDER BY clauses to ItemRows, and that needs a look. A test should check two things. A Kala with SerialForce set should surface it on the item. An item whose Kala row is missing should still be returned.